Curve fitting produces wrong control points, so fitted Bézier curves drift from the input points even when those points lie exactly on a cubic. Cleaning up coincident input points can also skip the wrong entry or fail with an index error. Fitted curves should follow their data, and cleanup should never throw.

In the duplicate cleanup, when `Point_AreClose(p, p0)` holds, the code calls `RemoveAt(i + 1)` and then `RemoveAt(i + 2)`. After the first removal the list has shifted, so the second call removes what was originally at i + 3. It leaves the original i + 2 in place, and near the end of the list the index can run past `points.Count`. The intent is probably to drop two consecutive entries, so I'll remove at i + 1 twice. After shrinking the list I clamp `i` to `points.Count - 2`, so the next comparison probably stays in range; how that interacts with the loop's stepping still needs a check. The closed-figure handling right after this loop should be checked too.

The fit builds a 2×2 normal-equation system for the two tangent lengths along `amp` and `a3`. The matrix must be symmetric, [amp·amp, amp·a3; amp·a3, a3·a3], and the right-hand side must be [amp·tmp, a3·tmp]. The current code puts amp·amp in `a[1].X` and amp·tmp in `x.Y`. That corrupts `Disc` and the solved lengths. Tests should sample points from a known cubic and recover its control points, and should feed runs of coincident points, including at the list's end, without an exception.